The self-test part of the passive tree mod does not build. Its local checks keep their failure count and shared state (an affix definition, an item with its random source) in types that are never declared. The checks should compile and count failures correctly again.

The checks in this file log each line and, per the doc comment, raise a.bad by one on every failure. That means each check group needs a small holder type with a bad field. The potion-affix checks also need one holding a LootCatalog.AffixDef. The seeded item checks need one holding an ItemDrop.ItemData and a System.Random. None of these holders exist, so every reference to them fails. I'll declare them as private nested structs inside SelfTest, next to the code that uses them, with only the fields the checks read.

Because they are structs, the checks must take them by ref, or increments to bad are lost on return. I need to confirm every helper signature does this. SelfTest is partial, so nested type names share one scope across all its files. These names must not clash with the holders declared in the other parts, even where fields match.

A build and a povselftest run should show the failure totals adding up.